The all-ion fragmentation test only covers one intensity pattern: the four unexplained fragments added to each peptide are as strong as its real b and y ions. That case cannot tell whether peptide identification uses the peaks that actually match theoretical fragments. I want the same scenario checked a second time with the unexplained fragments about 50 times weaker. The AIF group must still identify the co-eluting peptides and list them in aifMsms.txt in both cases.

The test takes six example peptides with Ratio not equal to 1 and staggers their apex times. For each one it builds the b and y fragment masses, appends four random masses between 150 and 1150, and gives every fragment a share drawn between 0.05 and 0.15. Because the unexplained peaks are as intense as the real ones, any scoring that draws on the wrong set of peaks can still look like a reasonable identification. That is a risk here: GetMatches currently keeps peaks with no theoretical mass in tolerance, and bestInd is taken before the candidate list is cut to n. Both are being fixed, and the test should be able to catch a regression of that kind.

I will make the test a Theory with a single unexplainedShare parameter and run it with 1 and 0.02. Each fragment's share is multiplied by this factor only when the fragment is one of the last four. The unexplained masses are appended at the end, so the index check j < f.Length - 4 separates them from the explained ones. The random generator is still called once per fragment in the same order, so masses and base shares are identical in both cases and only the scaling differs. I keep the factor of 1 so the existing scenario stays covered. I scale the unexplained peaks down rather than dropping them, because faint noise peaks are more realistic and still exercise the matching.

Nothing else in the test needs to change. Both cases should assert that all six peptides come out of the AIF scans and appear in aifMsms.txt.